The old main menu form gives users no way to change the application's look and feel: there is no menu for picking a paint style, the Windows XP theme or one of the installed skins. Users should be able to choose one from the main menu, have it applied at once, and see a check mark on the one in use. The same menu screen also lacks an entry for customer categories. A "客户分类" button should open that screen maximized, as the other tiles on this menu already do, so it can be reached without going elsewhere.

Right now the constructor of frmMain_Old only calls InitializeComponent, and the form is a grid of SimpleButton tiles. Each tile click creates a form, sets its Text, maximizes it and shows it. There is no bar manager on the form and nothing touches UserLookAndFeel.Default, so the style is fixed. Customer categories have no tile. The designer needs a BarManager with a main-menu bar, a top dock control and a sub-menu item for the styles. It also needs a new tile wired to a click handler that follows the same pattern as the receipt-log handler. frmCustomerCategory has to exist for that handler to compile.

I plan to fill the sub-menu at run time rather than in the designer, because the list of skins depends on what SkinManager.Default has registered. DevExpress already ships item classes for this: BarLookAndFeelStyleItem, BarLookAndFeelUseWindowsXPThemeItem and BarLookAndFeelSkinNameItem. They know how to apply themselves and how to work out whether they are current, so I use them instead of writing my own check logic. I loop over LookAndFeelStyle and skip Skin, since each skin gets its own item. I map each style to ActiveLookAndFeelStyle by name through Enum.Parse. That assumes the two enums share member names, which I should confirm, because a missing name would throw while the form is being built.

One shared click handler applies the chosen item to UserLookAndFeel.Default. It then calls UpdateState on every item in the sub-menu so that only the active one stays checked. That loop walks LinksPersistInfo, and I need to check that the items added through AddItem actually appear there at run time. If they do not, the loop should go over ItemLinks instead. A test should open the menu and check that the current style is the only checked item. It should click a skin item and check that UserLookAndFeel.Default now uses that skin and that the check has moved to it. It should also press the customer-category tile and check that a maximized form titled "客户分类" opens.